When a table view is added to a sheet with a name that another table already uses, the result depends on the creation option the caller passed. With one option the name is checked across every worksheet in the workbook and a clash is reported. With the other, that check is skipped. The name is then dropped silently if it is already in this sheet's tables, and the table keeps some other name that no longer matches the view. If the same name is used only on a different sheet, it can end up on two tables in the workbook. Naming should behave the same way every time: the worksheet table carries the view's name, or creation fails with a clear reason.

CreateWorksheetTable takes the view and a makeUniqueName flag, and both AddTable paths pass their createOption straight into it. When the flag is false and the view has a name, the method walks every worksheet in the workbook and reacts when sheet.Tables[name] is not null. That is presumably how a duplicate name gets rejected. When the flag is true, that loop is skipped. Later, the name is copied onto the new Table only if Tables[name] == null. That second test looks at this manager's own collection only.

So with the flag set, two things go wrong. A name that clashes within the sheet is quietly not applied, and the table view's Name stops matching the worksheet table's name. A name that clashes only on another sheet passes the local test and gets assigned, so two tables in the workbook share a name. The flag doesn't make anything unique; it only turns validation off. Fixing this inside the flag path would mean generating a fresh name and writing it back to the view. That is a bigger behaviour change and would still leave two naming rules. I'd rather drop the parameter. The workbook-wide check then always runs, and the name is always assigned once the table exists, since the check has already cleared it. This removes the Tables[name] == null guard on the assignment along with the flag.

Both call sites need updating to the single-argument call. createOption stays in the AddTable signatures, and I need to check whether anything else in those methods, or in their callers, still relies on it for naming. An empty or null name should still skip both the check and the assignment, so the worksheet keeps its default naming. I also need to confirm that setting table.Name to the same value the check just cleared can't throw for an unrelated reason, such as invalid characters. If it can, that failure should surface the same way the range-size errors do.

Tests should add a table whose name matches one on this sheet, and one whose name matches a table on a different worksheet. Each should be run with both creation options, and all must fail the same way. A unique name must end up as the worksheet table's name, and an unnamed view must still get a table.